Callers of CameraManager have to spell out every argument. That includes a null second target, a zero transition length and empty vectors when switching cameras, false for a normal impact, and the usual flash duration. They should be able to leave these out and still get the same defaults, so call sites stay short and readable.

Today SetCamera takes type, two targets, a transition length and two vector parameters, all required. PlayCameraImpact requires the hard flag, and PlayLightFlash requires a duration. Callers that only want a camera on one target, or a soft shake, must pass null, 0, default vectors or false by hand. I want to give the trailing parameters default values: target1 null, transitionLength 0, both vectors default(Vector3), hard false, and duration 0.5f for the flash. I keep each method's name and order and do not add overloads, because optional parameters preserve existing call sites without change and avoid ambiguity between overloads.

The defaults have to match what callers already pass for the plain case. Otherwise leaving an argument out would behave differently from passing it. I still need to check that SetCamera copes with a null target1 for the camera types that would use it. Similar defaults are going onto methods in other classes. A test should compare a call with omitted arguments against the fully spelled-out call and expect identical camera state, shake and flash timing.